Deleting a row from a DataTable watched by the checkpointer is not recorded, so rolling back to a checkpoint leaves deleted rows gone. Deletions should be captured like any other row change, and rollback should bring the row back with its old values.

Right now the DataTableCheckpointer constructor only subscribes to RowChanging and RowChanged. A Delete() call raises RowDeleting rather than RowChanging, so the checkpointer probably never sees the deletion and has nothing to undo. RollbackDelete also assumes the row was detached. It calls obj.Table.Rows.Add(obj) before restoring values with DBClient.SetWriteableItemArray. But a row deleted from a table whose rows have original values keeps sitting in the collection as DataRowState.Deleted. Adding it again would fail, and setting values on a deleted row also fails.

I'll hook RowDeleting to the existing t_RowChanging handler. That reuses the recording path and avoids a second handler. I still need to check that t_RowChanging treats the Delete action correctly. In RollbackDelete, if the row is still in the table in the Deleted state, I call RejectChanges to undelete it. Otherwise the row was detached, for example an Added row that was deleted, and I re-add it as before. Both paths attach the row before its values are restored. A test should delete both a committed row and a newly added row, roll back, and check that each is back in the table with its old values.